The cipher transform's method names are swapped: the methods named EncryptBytes and EncryptBlock actually decrypt, and the Decrypt* ones just throw NotImplementedException. Callers such as the string decoder look like they encrypt data they are really decrypting. The names should say what each method does.

In this transform, the methods now called EncryptBytes and EncryptBlock do the real work, with the version == 5 branch and ProcessBytes, and they are used to turn ciphertext read from the file into plaintext. The methods now called DecryptBytes and DecryptBlock only throw NotImplementedException. So the names are wrong, not the behaviour. The fix is to rename in place: the working bodies become DecryptBytes and DecryptBlock, and the throwing ones become EncryptBytes and EncryptBlock. Moving the bodies around instead would gain nothing. The abstract declarations in CipherTransform must change the same way so the overrides still match.

Every call site has to follow. The decoder calls EncryptBytes on literal and hex strings and must call DecryptBytes instead. Other implementations of CipherTransform and any block-level callers probably need the same swap, and I still need to look for them. The existing test should call DecryptBytes and still get "Hello, PDF" back. That pins down that the decrypt path keeps its old behaviour.